When the player loses a life, the enemies are meant to come back as they were at the start, but some of them do not. After a reset the executioner and a revived mutant walk silently instead of playing their footsteps. An armor that the player killed stays dead after a reset, when it should stand at its post again and be able to strike. And a bat paused mid-swoop still plays a new wing beat. Resets should fully restore every enemy, sound included, and pausing should silence the bat like the other enemies.

The existing tests already show that a reset brings the soldier and executioner back whole. Their colliders are on, there is no dissolve, and the axe is visible. What they don't check is sound. The mutant tests only cover the jump sound during a chase, and the armor tests stop at the armor killing the player. So I suspect each enemy's reset path restores position, animator and colliders but never restarts its looping step sound. The armor probably has no handling for being reset after it dies, so its dead state simply carries over. The bat's wing beat is probably fired from its swoop logic or an animation event, and that path doesn't check the pause state that already silences the other enemies.

I'd rather fix this inside each enemy's own reset and pause handling than add a global "replay all audio" step after a life is lost. A blanket restart would also start sounds on enemies that are idle or still dead. It would also break the rule, already tested, that paused enemies play nothing. Each enemy knows which sound belongs to its resting state: steps for the executioner and mutant, none for an armor standing guard. For the armor, reset has to undo death properly. That means turning the collider back on, moving it back to its start position, and re-arming its attack, so it can trigger again when the player walks up.

Some edge cases need care. A mutant killed before the reset must come back with its steps, not with the jump sound it last played. The armor must actually be dead before the player dies, and the player must then die some other way, by the bat. That proves a dead armor is revived and that the reset isn't just skipping it because it was alive. The bat needs to be caught mid-attack while paused, so its animator still reports the attack state, and no new "playing" entry may appear.

The tests should pin down these things. After a life is lost, the executioner's audio reports its steps playing. A mutant killed by swings and then followed by an arrow death comes back with "playing mutant steps" once the lives counter shows 02. A killed armor sits at its starting spot after the bat's kill, then triggers its attack and turns the player's collider off on the second approach. And a bat paused in its Attack animation reports no playing audio.